The CaltaNor Solutions payroll export ignores the "by department" allocation choice. When that option is picked in export setup, the export does not group lines by department. It does not use the department adjustment and net-pay accounts, and it does not write department titles. The account setup screen's caption also lacks the " by Department" suffix. Job code allocation works. Selecting department in setup should produce a department-based export and caption, matching what the user chose. Until then, customers who keep their ledger by department get files their accounting system cannot match to accounts.

The export class reads the "Export Job" setting from the export profile, defaulting to the JobCode modifier, and stores it in `_StoreBy`. Every place that depends on allocation then branches with a Select Case on `_StoreBy`, including the ones that:
- set `strULogic` for the missing-account message,
- pick the adjustment and net-pay account ids from company settings,
- look up titles in aDp or aJ1,
- build each `clsExAccount` with the id in the department slot or the job slot,
- fill `eInc.IdJob` and `eInc.JobTitle` from `Payroll.IdDp` / `ComprecLetter.IdDp` with `cEnum.JobType.Department`.

The department arm of each of these tests `cEnum.ExModifier.Department`. The account setup form's caption switch uses the same member.

The setup combo stores an item id, and the export casts that id straight back to `cEnum.ExModifier`. So the department branch can only run if `Department` has the same numeric value the combo saves for a department choice. The enum gives many names shared values, and `Department` is probably tied to a different meaning, likely one of the "Export Data" choices. The department branch therefore never matches a stored department selection. When no arm matches, the Select Case does nothing. `intExpAcct` and `intNetPayAcct` stay 0, `strULogic` is left unset, and `eInc` keeps its cleared fields. That fits what users see.

The fix is to compare against the member meant for the department-code allocation, `DepartmentCode`, in every one of these switches: the run header, both adjustment/net-pay setups, each pay and post-compensation line builder, and the record-filling routines. Changing the numeric value of `Department` instead would look simpler, but other code probably relies on it for its existing meaning, so I leave it alone. I still need to check that `DepartmentCode` really equals the id the setup combo stores for department allocation.

Other files have to change with this one. The account setup form's caption switch needs the same substitution so it shows " by Department". The setup form currently defaults "Export Job" to `RenbeTix_Payroll`. The export defaults to `JobCode`, so the form should default to `JobCode` too, letting both agree when nothing is saved. The enum aliases in cEnum are also being adjusted, with `Detailed`, `CoPyDefault` and `Accounts` moving to `UseSetup` and `Simple` to `UseDpTitle`. I need to confirm those moves do not create a new collision with `DepartmentCode` or `JobCode` values.

Edge cases to check:
- Any other modifier still falls through every switch, so the account ids stay 0. That behaviour is unchanged and I should not mask it.
- For the department path, the accounts come from "Dp Adjust PyAcct", "Dp NetPay PyAcct" and the "Pa" equivalents, each defaulting to "1". The comment says Id 1 is written with the `strNoJob` title.
- The third routine in each group reads `Payroll_New.IdDp` or `CompensationRec_Letter.IdDp` rather than the older record. That branch must behave the same as before, just now reachable.

A test should save the department choice through the setup form's item id and run both the payment and post-compensation exports. It should assert that:
- titles come from aDp,
- `clsExAccount` gets the department id in the first id slot and 1 in the job slot,
- adjustment and net-pay lines use the "Dp" company settings,
- the missing-account message says "department".

A second case should confirm job code output is unchanged. A third should confirm that, with no saved setting, both the form and the export fall to job code.